When a batch of tickets is printed, every ticket from the same list comes out with the same serial number, and it should get its own. Separately, an ignore-list file saved with LF-only line endings is read as one entry, so none of its entries take effect. LF-only files should work like CRLF and CR files.

The print loop goes over each row of m_liste, calls SetParameters on the row, and then prints. The header, which holds the serial number, is cached in headerTable_ after the first row, so every later ticket reuses that header and its serial. The simplest fix is to clear headerTable_ at the top of each pass so that the header, and with it the serial, is rebuilt for every row. I still need to check how SetParameters builds the header, to confirm that a null cache really triggers a rebuild. The cost is one header build per ticket, which is acceptable.

For the ignore list, the text is split only on '\r' and then each piece is trimmed, so a file with only LF line endings stays a single line. Splitting on both '\r' and '\n' fixes that. A CRLF line break will now produce empty entries. They may need filtering, because the trimmed empty string still gets added to ignoreList. Tests should pin down a different serial on each printed ticket, and the same parsed entries from LF, CR and CRLF files.